The OnGUI handlers for levels 26, 27 and 28 test the `die` flag twice in a row in every button condition, as in `!die && !die && GUI.Button(...)`. This happens in the endless branch, the gauntlet branch and the fixed hit-box branch. The duplicate test does no harm, but it is noise. A reader may suspect a typo for some other variable, or a hidden reason for the repeat. I want each condition to state the `die` check once, so the logic reads clearly. Behaviour, scoring and level routing must stay exactly as they are.

In each of the three classes L26, L27 and L28, OnGUI draws the level texture and then runs up to three button checks. The endless check requires M1.endless to be true and die to be false, then draws the button at randRect. On a click it increments M1.score and loads a random build index from Random.Range(2,87). The gauntlet check requires M1.gauntlet and !die, and a click loads the next named level: "Level 27", "Level 28" or "Level 29". The third check draws the fixed hit box whenever die is false. Its position is a fraction of the screen size minus 12, and its size is 48 by 48. Every one of these conditions currently reads !die && !die.

The repeat is purely redundant. die is a plain boolean, and reading it twice in a short-circuit && chain gives the same value both times. Nothing between the two reads can change it. So the duplicate has no effect on the result. The real cost is for readers. Someone scanning the code would fairly wonder whether the second operand was meant to be a different flag, for example a per-level "already found" flag. The same pattern probably appears in other level classes as well. I only intend to touch the three shown here, and the rest still need a look.

One thing matters when I collapse the checks: GUI.Button has to stay the last operand. In IMGUI, GUI.Button both draws the button and reports the click. Because && short-circuits, the button is neither drawn nor clickable when an earlier operand is false. If I put the button call first, it would draw even while die is true, and that would change behaviour. So I keep the existing order: mode flag first, then a single !die, then the button call. I am also not merging the endless and gauntlet branches, even though they share the same rect. Keeping them apart leaves the routing for each mode obvious, and merging them is a separate decision from this cleanup.

I leave the surrounding comments alone, including the note about integer division in Screen.height / 23 and Screen.height / 7. The button rects are unchanged, and so are the 2..86 and 1..30 roulette ranges. I make no edits inside the blocks that run after a click.

For edge cases, I note what happens when endless and gauntlet are both true. Both buttons draw at randRect, and whichever handles the event first wins. That is exactly as before, and this change neither introduces it nor settles it. When die is true, no ninja button draws in any branch, which is also unchanged.

This cleanup has nothing to unit-test directly, since the boolean expressions are equivalent. A playtest should confirm a few things. In endless mode, clicking the random-rect ninja still raises the score and loads a new level. In gauntlet mode it still advances to the next named level. The fixed hit box still responds at its usual spot. Once die becomes true, no button responds in any mode.